The GPU adapter description we keep only has the name, dedicated memory and vendor id. Anything that needs to match the GPU under test to another API by its PCI ids, such as opening NVML for NVIDIA cards, has to reopen the DXGI adapter itself. The description should also carry the device and subsystem ids.

Today GpuAdapterLocator builds a GpuAdapterInfo from the adapter description. It copies only the trimmed Description, DedicatedVideoMemory and VendorId. The hardware info service needs all three PCI ids to pick the matching NVML device. So its OpenNvml calls OpenHighPerformanceAdapter, reads Description1 itself, and disposes the factory and adapter. That duplicates the adapter selection, and the two paths could drift apart.

I'll add DeviceId and SubsystemId as uint members of the record and fill them from desc.DeviceId and desc.SubsystemId next to VendorId. That way callers can take the already-located adapter (HighPerformance) and pass its ids straight to NvmlReader.TryOpen. Appending the parameters changes the positional constructor, so any other code that constructs GpuAdapterInfo probably needs a look. A test should check that the new fields equal the values in the adapter description. They should not be left at zero, since zeros would silently stop NVML from matching.